Static mesh parts with more than 32768 vertices get broken collision geometry. Any index above 32767 comes out wrong, so the physics triangle points at the wrong vertices. Large level meshes need their physics shape to match the rendered geometry. Indices must cover the full 16-bit range.

Right now each mesh part's 16-bit index buffer is read into a short array and each element is added to the TriangleMesh's Indices. That is a signed type, so a stored index like 32769 comes back negative. It then refers to a nonexistent or wrong vertex, and any part with more than 32768 vertices loses its top indices. 32-bit index buffers are already rejected by the IndexElementSize check, which stays as is. So the fix only has to make the full unsigned 16-bit range come through.

Reading into a ushort array and iterating as ushort is the smallest fix. IndexBuffer.GetData takes ushort just as happily, and the values widen to positive ints when added. Masking each short with 0xFFFF would also work, but it is noisier. I'll update the comment that mentions the short array.

A test should build a part with over 32768 vertices whose single triangle uses indices above 32767, like 32769–32771, placed at a distinct height. It should then assert that the created body's triangle has those vertices.